The break timer view model turns database slice counts into seconds with a hard-coded multiplier of 10. The logic layer already counts slices using its own activity step. The view's elapsed active and rest times should follow that same slice length, so the two layers cannot drift apart if the step changes.

Right now ElapsedInterval and ElapsedRest multiply db.ActiveCount and db.RestCount, taken since BreakTimer.Tstart, by the literal 10. HealthLogic already uses ActivityStep for the same conversion when it sets ActiveTime and RestTime. In the related cleanup, its activity-window checks compare against ActivityStep as well, not 10. With two copies of one number, changing the slice length would update the logic's seconds while the view kept multiplying by 10. Referencing Logic.HealthLogic.ActivityStep keeps a single source of truth. That is better than a second local constant, which would just move the duplication. The summary comment should say "slice length" instead of "multiplied by 10". It still says each entry stands for 10 seconds, and I'll leave that, because it describes the current value of the step.

While here, I'm replacing the ternary in the StateIndex setter with a plain value != 0. The behaviour stays the same: zero disables the timer, anything else enables it. A test should check that the elapsed values equal the counts times ActivityStep. For StateIndex, it should check that 0 gives IsEnabled false and that nonzero values, including negatives, give true.